The repository classes for sources and songs use placeholder names like `xyz` for query results, and the song update method calls its fetched entity `sou`. Someone reading the code cannot tell what each variable holds. Give these locals names that say what they contain, with no change in behaviour, so the data-access code is easier to follow and maintain.

In the source repository, three methods put an Entity Framework query on `obj.Sources` or `obj1.Sources` into a local called `xyz`. One filters by `Type` and `Genre` and materialises a list that a `foreach` loops over. One filters by `Name` and takes `FirstOrDefault`. One filters by `Id`, takes `First` and copies fields onto the tracked entity. The song repository has the same pattern, and its update method also names a `Song` as `sou`, a leftover that reads as if it were a source. The plan is to name the materialised list after what it holds (`sources`, `songs`). Where the result is only a filter that gets narrowed to a single row, I'll call it `matches`.

This is a rename only. The lambdas, `First` against `FirstOrDefault`, `ToList`, and `SaveChanges` stay the same, so query semantics and tracking do not change. Each rename has to reach every use in the same method, including the `foreach` and the property assignments. Otherwise the code won't compile, and the compiler will catch any use I miss. Existing tests should still pass with no edits.